The onboarding web view's workflow URL is built by appending "mvc/workflow" directly to the base endpoint with no separator. When the endpoint lacks a trailing slash, the address runs together and the page fails to load. The URL should always be well-formed, and the UI test should verify the full address, not just a fragment.

Right now `OnBoardingViewModel.UrlSource` interpolates `BaseEndpoint` and then "mvc/workflow?..." with nothing between them, so it only works if the configured endpoint happens to end in a slash. The UI test hides this because it uses `Assert.Contains` on "mvc/workflow?employeeId=201&companyId=12&fileViewingKey=". A mangled host plus path still contains that substring. I'm adding the separator in the view model. The test then has to check the real prefix: `Assert.StartsWith` with `StubServer.DefaultUrl + "/mvc/workflow?employeeId=201&companyId=12&fileViewingKey="`.

I'm leaving the key value itself unchecked. It varies with `FileViewerKeyUtility.Create`, and the prefix is what this bug is about. One edge case: if some environment configures `BaseEndpoint` with a trailing slash, the URL would get a doubled slash. I should probably check the configured endpoints, and confirm that `DefaultUrl` has no trailing slash, so the asserted string is exact.